The grid list classes in the Table namespace (the P25 group list, Call, ChannelAnalog, PeerLocal and others) refer to framework types through bare `System.` paths, including the `using System;` placed inside the namespace. Once a different `System` is reachable by name from Table, those paths stop pointing at the .NET framework and the code no longer builds. Every framework reference in these classes should keep resolving to the real framework no matter what else is called `System` in the project. Their behaviour must stay exactly the same: construction, row events and multi-column sorting.

In this class the `using System;` sits inside `namespace Table`, and the code names framework types by partial path: `System.Collections.Generic.List<Format.GroupP25>` for the base list, `System.ComponentModel.PropertyChangedEventArgs` in `Changed`, and the `ListSortDescriptionCollection`, `ListSortDescription`, `ListSortDirection`, `ListChangedEventArgs` and `ListChangedType` types in `ApplySort`. C# resolves the first segment `System` by searching outward from `Table`. A using directive inside a namespace is resolved the same way. So any type or namespace named `System` that is found before the global root captures all of these references. The domain already has a type called `System` (`Types.System`), which makes such a collision likely. I still need to check exactly which declaration triggers it.

The collision could be avoided by renaming the domain type or adding an alias. A rename would touch every user of `Types.System` across the project. An alias would add a second name that readers have to learn. Prefixing each framework reference with `global::`, including the using directive, pins it to the root namespace. This is mechanical and local to each file, and the generated code is unchanged. `Types.System` stays as it is, because it is already qualified through `Types`.

The same fix goes into the sibling list classes (Call, ChannelAnalog, PeerLocal) and probably other files in Table that use bare `System.` paths. That includes `System.Action` and `System.Comparison` where they appear. Nothing in the sort logic changes. Keys still apply in order, a descending key still swaps the operands, unknown columns are still skipped, and a Reset still follows the in-place sort. The main check is that the project compiles. A test worth keeping sorts a list on two columns, one ascending and one descending, and confirms both the row order and that exactly one Reset event is raised.